The domain enums for syllable type and recognition termination reason have been reshaped. The old member names no longer exist, so the Noah public-data export converter and the recognition workflow view models no longer line up with the domain. The special "unclear, not understood, threshold stimulus" syllable must still export as Unclear and still be filtered or picked out as before. Every lower-limit and upper-limit termination reason must still export as MaxAtLowerLimit or MaxAtUpperLimit, so that exports keep working and do not abort.

ConvertLogatome special-cases Domain.LogatomeType.Unclear and returns the export LogatomType.Unclear. Judging by its comment, the other values are mapped by name. The termination converter is a switch. The TerminationWhile… lower-limit reasons, including spread at both limits, go to MaxAtLowerLimit, and the upper-limit ones go to MaxAtUpperLimit. The default branch throws, which aborts the whole export. Because the domain members were renamed, those references break.

In the domain, the special syllable is now represented by the member named A_a, which is an unclear name. The export schema has no member called A_a, so a name-based mapping would fail for it. I keep the explicit branch, point it at A_a, and rewrite the comment to say why it is mapped directly. The termination reasons become MaxAtLowerLimit, AtLowerLimit and BelowLowerLimit, which go to the lower-limit result, and MaxAtUpperLimit and AtUpperLimit, which go to the upper-limit result. I keep the existing comment about spread at both limits. It is probably still accurate for BelowLowerLimit, but I should confirm what that member means. Any domain reason left without a case still hits the throwing default, so I need to check the full new enum for members that are not covered.

Several other places need the same update. The recognition workflow view models filter SequenceLogatoms and select UnknownLogatom with SingleOrDefault, comparing against SpeechReceptionThresholdStimulus or NoLogatome. The test view model reports "not understood" as Unknown and treats it as correct when it is expected. All of these now use A_a, and the button default moves from Default to Undefined. Tests should pin down three things: A_a exports as Unclear, each termination reason maps to its intended export value, and an unmapped value still throws.